The grid control misbehaves with ordinary data sources and in several everyday actions. A grid bound to a plain DataTable or DataSet, rather than a typed subclass, gets no currency manager and no DataView, and so loses position syncing. After a sort, the selected row is often lost, or the wrong one is picked. Restoring a saved position skips the first data row. Setting the current row ignores the fixed header rows and jumps back to column 0. Scrolling the wheel over an unfocused grid can go the wrong way. All of these should work as users expect.

The root cause I keep finding is the data source type check. In GetCurrencyManager, in the getter that returns the DataView, in the column rebuild for DataSet sources, and in the position sync for DataTable sources, the code uses DataSource.GetType().IsSubclassOf(typeof(DataTable)) or the DataSet equivalent. IsSubclassOf returns false for the exact type, so a plain DataTable or DataSet is treated as an unknown source and only typed, derived tables work. Switching to "DataSource is DataTable" and "is DataSet" covers both the base and derived types. It also makes the separate null checks redundant, because "is" is false for null. I prefer this to adding an extra equality test next to IsSubclassOf. The filter-row code elsewhere has the same pattern and should get the same fix so both parts agree on what they can filter.

The current-row getter sets coNieTak earlier from the null and fixed-row checks, then overwrites it unconditionally based on whether currencyManager.Current is a DataRowView. A fixed row can therefore still produce a data row. I will keep the earlier verdict by requiring !coNieTak before the DataRowView test. Any exception still returns null, as the comment says.

The row setter calls Select(value, 0). The value is meant as a data-row index, so it has to be shifted by Rows.Fixed. Forcing column 0 also throws away the user's column, so I will pass Col instead. The position restore uses "> Rows.Fixed" for both the top row and the selected row. That means a saved index equal to Rows.Fixed, which is the first data row, is never restored. The comparison should be ">=".

The sort handler has two defects. It means to remember the selected row's text and find it again after sorting. But the loop assigns instead of appending, so only the last column's text survives, and any other row with the same last cell matches. It also calls ToString on cell values, which throws when a cell is null. I will concatenate Convert.ToString of every cell with a tab separator. Convert.ToString maps null to an empty string, so empty cells still take part. On the search side, aktualna has to be reset for every row before it is accumulated, or the strings only grow. Two rows with identical content in every cell will still match the first one. That is acceptable. A tab inside cell text could in theory blur column boundaries, but it is unlikely in practice.

For the wheel handler, the direction comes from the sign of the whole WParam. The wheel delta is really the signed high word, and the low word holds key-state flags. On 64-bit the whole value is probably never negative, so scrolling down looks like scrolling up. Taking (short)(WParam.ToInt64() >> 16) reads the delta properly on both bitnesses. The lines-per-notch multiplier stays as it is.

Tests should pin down the following. A grid bound to a plain DataTable, and one bound to a plain DataSet with a DataMember, both return a currency manager and a DataView, and both keep position in sync. Setting the current row selects value plus Rows.Fixed and keeps the current column. A saved position on the first data row is restored. Sorting keeps the same row selected when several rows share the last column, including rows with null cells. A negative wheel delta sent to an unfocused grid scrolls down.